Several import entry points store the result of ImportNewHands in a local variable only to return it on the next line. This adds noise without meaning. The import methods should return the imported-hand count directly, with behaviour left exactly as it is, so the code reads more plainly.

The auto-import method gets fresh files younger than freshFilesMaxAge, builds the hands to import from them, and passes those hands to ImportNewHands. ImportNewHandsFromSideTracker parses the side tracker's new hands with ParseLightHelper.ParseLightOrCatch, drops the nulls, and passes the rest on. The directory overload returns 0 early on its guard, and otherwise passes GetHandsToImport(directory) on. Each of these assigns the count to resultHandsCount and then returns it. The variable gives no name beyond what the method already says, and it is never used for anything else. So I am folding each call into a plain return.

I am not restructuring anything further, such as merging the overloads. The aim is only to drop the pass-through local. Evaluation order and laziness stay the same, because each expression is still evaluated exactly once, at the same point. The early return of 0 in the directory overload does not change. The same cleanup also applies to some database and live-frame methods that do the same thing. A test only needs to confirm that the returned counts match what they were before for a directory, the side tracker, and the fresh-file paths.